The invoicing screens have no test coverage. These are batch printing of released invoices, reprinting an invoice by its number, and updating material prices from an article's last line. Tests for them have to build orders with a real customer and a sale-ready article. Today the shared test builder keeps those to itself.

The test builder class holds a customer contact in the private field Kunde. It also has a private helper, Verkaufsartikel, which loads article "1" through Refresh for sale to the customer. Its own order-building helpers use both, but other test classes in the same assembly cannot reach them. The new invoice tests need them to create a material-entry header with New and to add position lines with NewPosition. Both calls take the customer, and NewPosition also takes an article loaded for sale.

I am widening both members to internal. They stay inside the test assembly, and the builder stays the single place that sets up test data. Copying the lookup into the invoice test class would duplicate the fixture logic. Kunde is an assignable field, so internal access also lets other test classes overwrite it; that is worth keeping in mind. Nothing else in the builder changes. The dependent tests, such as EarlierLinesOfAnArticleTakeThePriceOfItsLastLine, need to compile against these members and pass.